Code that cancels, removes or refreshes a view goes through static helpers on a `Str` class, such as `Str.SetCancelled`, `Str.RemoveView`, `Str.FireContractChanged` and `Str.SetDirty`. Those names hide what is happening to the view. The view itself should expose these operations and states directly, so the cancellation, removal, dirty-marking and change-notification paths are easier to read and maintain.

Today this form handles several view events by passing the view into `Str`. When rendering does not complete, it calls `Str.RemoveView` and `Str.SetCancelled` on `firstView`, clears the message label and calls `Str.FireContractChanged`. After `FinishReplaceContract` it calls `Str.SetDirty` on the tab's view. Background-task cancellation uses `SetCancelled`, and dequeuing from `pendingQueue` calls `FireContractChanged`. I want the view to own these operations: `RaiseRemove`, `FailedToLoad`, `RaiseViewableDataChanged` and `IsDirty` on `VPModel.View`. The loading code elsewhere gets the same replacements.

The order of calls should not change. In the failed-render branch that is remove, mark failed, clear the label, then raise the data change. The other file currently sets cancelled before removing, and I keep that too. One thing to look at: the dequeue path uses `as VPModel.View` and then calls the method directly. A non-View item would now throw where the helper might have tolerated null, so I need to check whether `Str.FireContractChanged` guarded against null. Tests should pin down that cancelled views end up with `FailedToLoad` true, that removal and change events still fire in the same order, and that the tab view is left dirty.